The validation-code image helper has two problems. Asking for a long code (ten or more characters) makes the random-seed step compute a lower bound that no longer fits in an int, so random generation misbehaves. Each image also creates pens, a font and a gradient brush that are never released, so GDI handles pile up on a busy server. Long codes should work, and images should not leak resources.

In the random-number loop, each element gets a lower boundary of `(int)Math.Pow(10, i_Length)` before calling `objRandom.Next(intLowBoundary, int.MaxValue)`. 10^9 still fits under int.MaxValue, but 10^10 does not, and casting that double to int gives an unspecified value. Depending on the result, `Next` either throws because min exceeds max or quietly uses a meaningless bound. I am capping the exponent with `Math.Min(i_Length, 9)`. That keeps the behaviour for lengths up to nine, and for longer codes it uses the largest power of ten that still fits. Switching to long would not help, because `Random.Next` takes int bounds.

The drawing code builds a `new Pen(Color.Silver)` for each noise line and again for the border, plus a Font and a LinearGradientBrush, and releases none of them. Each one holds a GDI handle until finalization. I am wrapping both pen uses in `using`. I am disposing the font and brush right after `DrawString` so the surrounding structure stays as it is. If `DrawString` throws, those two still leak; a `using` block would cover that case, so it is worth weighing. A test should request a code of length 10 or more and check that no exception is thrown. It should also check that a valid image comes back and that shorter lengths behave as before.